There is no test that a report can be built for an object whose sub-object and list properties are null. Such reports should render without error: the sub-object's properties are simply left out and the table shows "No data". We want a regression test that pins this down so null members cannot crash report generation unnoticed.

The existing report tests use a small `Part` class that has only a `Ratio` float. Nothing covers a `SubPropertyList` item pointing at a nested object, or a `Table` item pointing at a list, when those members are null. That is the common case for a freshly created object. If `CreateDocument` dereferences them blindly, users get an exception instead of a report. I want to give `Part` a self-typed `Inner` property and a `List<Part> Items` property, both left unset, and build a report with one item of each kind.

The test only asserts that `CreateDocument` does not throw. Checking the "No data" text or the missing sub-properties would require digging into the generated document, and I probably do not need that to guard against the crash. I set `About.IgnoreAssemblyErrors` first, as other report paths probably need it. That requires a `Quarovan.Standard` using, plus `System.Collections.Generic` for the list. Whether the report code already handles nulls still needs a look when I run the test.